The scene builders each set up their NGUI scale and alpha tweens with their own copy of the same code. The level scene has a private scale helper and writes its alpha fades out by hand. The menu scenes have their own versions of both. The test harness also has its own way of resolving an object by path, separate from the host's. Every copy has to agree on how a tween is held: disabled until a script turns it on, with the object already at its start scale. One shared place for this is wanted, so the scenes cannot drift apart.

Right now the level scene builds tweens in two ways. A private static `Scale` adds a `TweenScale` at a path and sets `from`, `to` and `duration`. It disables the tween, sets the transform's `localScale` to `from`, and returns the tween so callers can set `delay` or override the scale. Alpha fades on the end-level background and on each objective star are written inline instead. Each one adds a `TweenAlpha`, sets from, to and duration, and disables it. The menu scenes carry `TScale` and `TAlpha`, which repeat the same body with scalar scales and a default duration of 0.25. So the convention of "disabled, object at its start" is copied in three places, and any change to it would have to be made in each.

The fix is to move both shapes into `Kit`, which the scenes already use for `Add`, `Sprite`, `Label` and `Go`. I'll add `ScaleTween(path, from, to, duration)` and `AlphaTween(path, from, to, duration)`. They keep exactly the behaviour of the level scene's helper and of the inline alpha blocks. `ScaleTween` sets the start scale. `AlphaTween` does not touch alpha, because the inline alpha blocks never did. The end-level background, for example, gets `alpha = 0f` through `Kit.Sprite`. Both return the component, so the chained `.delay = 0.1f`, `.delay = 0.2f` and `.delay = 0.3f` keep working. So does the star's `.transform.localScale = Vector3.one` override after the scale tween. The level scene's private `Scale` then goes away.

One option would be to leave the menu scenes' `TScale`/`TAlpha` as they are. They are a different shape: float scales, a default duration, and `TAlpha` also adds a `UISprite` and sets its alpha. I'll keep them as thin wrappers so their call sites don't change, but have them delegate to the `Kit` functions. That leaves one body for each behaviour. Folding their extra steps into `Kit` would change what every caller gets, so their own work stays in the wrappers. `TAlpha` still sets the sprite alpha before creating the tween.

There is a second duplication of the same kind. `Play.Get<T>` resolves an object with its own `Path0` walk and a `First` over `Engine.Objects()`. `Host.Find` does the same job, finding an object at the end of a path, active or not. I'll make `Host.Find` public and route `Get<T>` through it so tests resolve paths the way `show` and button arguments do. There is one difference to watch. The old `Get` matched paths ending in "/" + path. `Host.Find` trims slashes and prefixes "/" on both sides, so it can also match a leading-slash path and the two should agree. What `Host.Find` does when nothing matches still needs a look. `First` threw, and the new code may fail differently.

Edge cases: order matters on the stars. The scale tween sets the local scale to `Vector3.one * 2f`, and the call site immediately resets it to one. That must stay after the call. Adding an alpha tween and a scale tween to the same object is fine, since they are different components. The cupcake HUD icon keeps its one-to-1.4 scale with no delay.

A test should check that after building the level scene, each tweened object has its tween disabled with the from, to and duration given. Scale-tweened objects should sit at their from scale, apart from the stars, which should be at one. The delays on ScorePanel, CupcakesAndTimePanel and ObjectivesPanel should be 0.1, 0.2 and 0.3. On the menu side, a `TScale`/`TAlpha` call should give the same result as before, including the sprite alpha. `Get<T>` should still find nested objects, including inactive ones.